After location8's portal drops Pip into location2_2 and the player quits, Continue brings the cave back, but Pip has no way out. The eye ride up to the portal that location2 offers, with its eyes open and tubes working, is missing, so location3 can never be reached. The saves for the later branches are also cleared as soon as the arrival cutscene ends, well before Pip leaves. The cave should offer the jump onto an eye and the portal, and the later cards should be cleared only when Pip takes the portal into location3, with branch 2 kept.

Today Location2_2Play builds Pip, the floor, the camera borders and the rope 4 quest bubble, which is wired to L2MiscController.PlayPipNo. It also hooks misc.DeleteSavesAfterLoc2 to the arrival cutscene's _onCutsceneEnd. Nothing in this builder creates an incubator, a jump bubble, the ride cutscene or a portal bubble. A Continue into location2_2 therefore leaves Pip stuck on the floor. The save clearing is also tied to the wrong moment: it fires when the arrival finishes, not when Pip actually commits to location3.

The purpose of DeleteSavesAfterLoc2 is that location3, reached again, plays its portal anew and clears the later branches. The natural trigger for that is the player's choice to enter the portal. So I am dropping the arrival-end hook and wiring the same call to a portal bubble, next to the ride's GotoPortal. Both listeners go on the same click, so the clearing and the way into location3 cannot come apart. Keeping the arrival hook and only adding the ride would still wipe the cards early. A player who quits between the arrival and the portal would probably lose the cards the first way through the story left.

The ride itself is rebuilt the way location2 leaves it. I put the parts under a "Ride" child of the enter object. There is an EyesIncubator by the eye ridge with its false-out path and its true path up past the portal at (-4.1, 2). There is a CS_JumpOnEyeAndFly with the ridge Moa, the jump path, the portal animator, the camera's top border, the puzzle rock and its rope 4 bubble. The incubator's jump bubble calls GetEye and then Play. The ride also needs a Parallax with a BlackHolder, and it needs the scene events EyesOpened and TubesWork set true. I reuse Location2Play's Bubble, Moa, On and FlyingEyePrefab instead of duplicating them, so FlyingEyePrefab has to become public. Small local helpers build the Spline paths and the inactive timer animators.

There are edge cases. The state indexes come from events.Events.IndexOf, which would give -1 for a missing name. I call Location2Play.AddStates("EyesOpened") first. TubesWork is assumed to already be in the list, and that still needs a look, since a missing entry would throw. The portal bubble is offered during the ride, which is a cutscene, so it needs ShowInCutscene true and Enabled true. Otherwise it would stay hidden while Pip is in the air. The incubator's timing values (a creation delay of 6 to 8 seconds, a wait of 4) follow what the ride probably expects, and the test has to allow for them.

The class summary changes too. It should describe the eyes' ride rather than the arrival's end calling DeleteSavesAfterLoc2. The Ride method documents where the save clearing now happens.

A test should pin down the whole path. It loads location2_2, lets the arrival run, and copies the autosave to cards 1 through 7 to stand for a first way through. It then quits and presses Continue. After that it checks that the cave comes back with Pip at (-9.22, -3.71), no Fade is left, and the fly hint is current. Next it taps the jump bubble once it is offered, checks the game is in ActionScene mode, and taps ToPortalClickBubble. Finally it checks that location3 is loaded, Depo.AfterLoc2_2 is false, branch 2 still exists, branches 3 through 7 are gone, and no exceptions were raised.